The wheel visual script has dead code. Start() stores the transform's rotation and then assigns that same value straight back. The mesh update computes top and bottom vertex positions that are never used. This clutter, which also produces compiler warnings, should go, with no change to behaviour.

In Start(), WheelVisual copies transform.rotation into originalRotation and assigns it right back. That is a no-op: reading a Quaternion and writing the identical value does nothing observable. Later, in the method that rebuilds the mesh, topVertex and bottomVertex are computed from wheelBlobs[0] and from the element at Mathf.Floor(Count / 2). Neither is read afterwards. The only effect of that code is two transform lookups per update and unused-variable warnings. Deleting both pieces is the whole fix. I see no reason to keep topVertex or bottomVertex "for later", because nothing consumes them.

The same warning cleanup runs across the other scripts: redundant casts, a self-assignment, an unused Mathf.Sin call, an unused list local. This file just takes its share. The edge cases need care. Assigning the rotation back could matter if a setter had side effects, but assigning an unchanged rotation should have none worth keeping. Indexing at Count/2 could throw on an empty vertex list, and removing it drops that risk rather than adding one. A test should confirm the wheel mesh and tire edges look and move the same as before.